The analytics and infocast code for Dawn no longer builds against the rest of the project. The class still derives from the old analytics base class and overrides its old hook names. It also still calls the former game manager singleton, the old infocast display, the platform config and strings helpers, the choice-analytics helper, the session initializer and the old level data type, all of which have since moved or been renamed. The file should compile again and keep its current behaviour: offline fallback text, per-locale caching and major/minor choice logging.

Today DawnWelsalor extends AnalyticsBase. It overrides InitializeInternal, HandlePause and HandleFocus. It reaches game state through GameManager.Instance and writes the scrolling banner through InfoCastDisplay.ScrollingText. It checks PlatformConfig.BlockNetworkFunctionality, builds the default text with PlatformStrings.GetNetworkString, and hooks ChoiceAnalytics.OnValueChanged into the game state manager's OnValueChange event. It also resolves the current level as a LevelData, which comes from the GameData namespace. The neighbouring code has already moved away from these names. MainMenu and AnalyticsOnlineSuite now go through T_A6E913D1.Instance, and AnalyticsOnlineSuite looks choices up in ChoiceDescriptions, which this file defines. The scene node that ends a level now calls DawnWelsalor.FinishCurrentLevel. So this file is the one left pointing at names that no longer line up.

The fix is a reference update, not a behaviour change. The base class becomes Welsalor, and the three hooks take that class's names: InitAnalyticPlatformsInternal, ApplicationPauseInternal and ApplicationFocusInternal. Session setup goes through OLSManager.Initialize. The change-event hook and the logging calls after fallback evaluation point at AnalyticsOnlineSuite. Every GameManager.Instance access becomes T_A6E913D1.Instance, including the four episode-number checks in ChoiceDescriptions. The banner writes go to MainMenu.ScrollingText. The network block check and the network string come from T_745393DF and T_408CFC35. The level lookup's result type becomes JALVEVIA.T_D81BBCF4, and once nothing uses the GameData import, I drop it. The meaning of some of these type names is unclear, but they are what the rest of the project now uses.

I could instead keep thin forwarding shims under the old names, such as a GameManager that forwards to the new singleton. That would leave two ways to reach the same state, and the rest of the codebase has clearly settled on the new names. Renaming at the call sites keeps one path and makes this file read like its neighbours.

Several things need a check rather than an assumption. The overrides only compile if Welsalor declares those exact virtual members with matching signatures. AnalyticsOnlineSuite.OnValueChanged now takes a Core.StoryData.StoryValue, so the game state manager's OnValueChange delegate has to accept that parameter type. MainMenu.ScrollingText must be a static property that is reachable from here. I also need to confirm that JALVEVIA.T_D81BBCF4 exposes analyticFallbackObjects, since the fallback loop relies on that field. Finally, GameNetworkManager.NetworkState is still referenced unchanged, so it probably still exists as is, but I should confirm that too.

The logic itself has to come through untouched. That covers the early return when network functionality is blocked and the offline default text with its [Network] substitution. It covers the locale keys pt-BR, es-MX and zh-Hans, the fallback to the language enum name, and the default text when the cached value is empty. It also covers the exception path that falls back to the default text, and the rule that major and minor choices are each logged once after the fallback loop, only for the kind that changed. The null guards on the singleton and its managers before fallback evaluation stay as well, just renamed.

For tests, the main thing to pin down is that the project builds. After that, calling GetScrollText with network blocked should leave the banner unchanged. With the network manager offline, it should set the banner to the localized default with the network string substituted. A cached infocast value for the current language should show up in MainMenu's scrolling text. When a fallback condition flips a major-choice variable, AnalyticsOnlineSuite.LogMajorChoices should fire exactly once and minor logging should not.